When a photo that serves as its album's cover is deleted, the code that picks a replacement cover keeps the scalar result in a variable named only `obj`. The name says nothing about the value, so the logic is harder to read. Give it a meaningful name and leave the behaviour as it is.

In the delete path, the code loads the album's details through `personalbum.GetDetails(photo.albumid)`. If the album's `picurl` equals the deleted photo's `photourl`, it runs a scalar query for a `photourl` in `mry_personphoto` with the same `albumid`. A null result clears `picurl` to an empty string; otherwise `picurl` becomes the result's string form. The variable holding that result is called `obj`, which hides that it is the candidate cover URL. I'll rename it to `coverUrl` at its declaration and in both the null check and the `ToString()` call. I'm leaving the type as `object` on purpose: `ExecuteScalar` returns object, and a typed cast would change how null is handled.

This is a rename only. The query, the null branch and the later `photocount--` stay exactly as they are. One existing quirk also stays: the query doesn't exclude the photo being deleted, so it may hand back that same URL, and a DBNull result would pass the null check. Neither is in scope here. The variable is local, so nothing else in the file needs to change. No new test is needed beyond confirming that the cover-replacement behaviour is unchanged.